When a monthly return acknowledgement email goes out, its subject starts with the month name. Today that name comes out empty, so the subject reads " Monthly Return Acknowledgement." with no month. Separately, the withholding-tax acknowledgement result built from the grouped WHT query leaves the tax agent's UTIN and the tax year unset, so anything downstream that needs to know whose return it is and for which year gets nothing. The subject should name the month, and the WHT result should carry the agent UTIN and tax year.

In the monthly branch of SendReturnsAcknowledgedmentMailQueryHandler I query EmployerMonthlyReturnSummary filtered on x.Month.MonthName. EF turns that into a join in SQL, but it does not load the Month navigation onto the entities it materialises. So returnsExistFirst.Month is null, the `?.Month?.MonthName ?? ""` fallback gives an empty string, and the subject loses its month. The comment above that line says exactly this. The fix is to add .Include(x => x.Month) to the query so the navigation is filled. Then the comment is out of date and should go. I keep the null-safe fallback because it costs nothing. I could use request.Month instead, since the filter already matches it. But reading it from the loaded entity keeps the subject tied to what was actually stored, and it still works if the filter changes later.

In the withholding branch, the query joins the WHT records to Months and groups by MonthName and CreatedAt, then projects into WithholdingDto with only the month and date filled. TaxAgentUtin and TaxYear never make it in. The rows are already filtered to one TaxAgentUtin, so adding TaxAgentUtin to the group key does not split any group. TaxYear is probably the same across one WhtTransReferenceNumber, but that still needs a look. If rows sharing a MonthName and CreatedAt can carry more than one year, the number of groups will change. After that I project both values from g.Key.

A test should send a monthly acknowledgement for seeded data and check that the enqueued subject starts with the month's name. Another should check that the WHT DTO returns the request's UTIN and the stored tax year.